The main window's scan code still uses meaningless field and method names for its core state. There is a random-looking name for the scan stopwatch, another for the quick/deep scan mode, another for the kind of background work that is running, and another for the method that releases the engine handle. Comments even have to explain what these names mean. That makes the scan flow hard to read, review and debug. The fields and methods should have descriptive names across the main window's partial files, and scanning and recovery should behave exactly as they do now.

In this file, ReportScanProgress throttles its progress reports against a stopwatch called yWV9qJ5oPY. It skips a report when fewer than 250 ms have passed since m_LastScanReport. WorkerScan_DoWork stores the worker argument in UpI9onbnkI. It copies qAO9yrVtuc into flags.DeepScan and also passes it, cast to ushort, to Undelete_SearchMultipleNew. The method that releases the engine handle on exit is PXx3Lgv3wS. The doc comment on WorkerScan_DoWork has to say "deep when qAO9yrVtuc is 1", so the name itself tells the reader nothing. The other partial files show the same pattern for the select-all flag, the filter strings, the background brush and the child views.

I'm giving each one a name that describes what it holds. That gives scanStopwatch, scanMode, CurrentBackWorkerType and f_CloseUndelete, plus matching names for the fields in the other files. For the result list, the other files keep one field under several names. I make resultView the real field and leave CurrentInstance, appMainWnd, ctrlmain and ScanView as getters over it. Keeping those aliases is less risky than touching every place that calls them. In the completion handler I refer to the scan-progress control through the existing ucScanProgress property rather than by a new field name. A reader then sees the name that is already used elsewhere. I'm deliberately not changing any logic: the 250 ms check, the order of calls in DoWork, and the DeepScan value all stay as they are.

Every use of each renamed member has to change together, or the build breaks. I also need to check for anything that finds members by string name, such as reflection, XAML bindings or x:Name references that might point at the old names. That is probably the riskiest spot for a silent failure. It applies to F3D9GyQ4n7 and the view fields in particular, and to callers of PXx3Lgv3wS, which I still need to look for. Comments that mention the old names need updating too.

For testing, a quick scan and a deep scan should still pass 0 and 1 respectively to the engine. Progress should update at the same pace as before. Cancelling should still stop the stopwatch and re-enable btnStop and hyperlink1 when the progress control exists. Closing the app should still release the engine handle. A full build with no stale references is the main check.